Phase 1 and phase 2 ETABS jobs have three related problems. If the job lookup or the first status update fails after a job gets its turn at ETABS, that turn is never handed back, and every later job waits forever. Phase 1 saves the model over the user's input file even when the phase failed or threw, which can leave a half-processed model behind. When building the report ZIP fails, the result still points to an archive that doesn't exist. Failures should release ETABS, leave the input model untouched, and report no ZIP path.

Both job methods call `_etabsSemaphore.Wait()` and then load the job row, set `job.Status = "Processing"` and call `dbContext.SaveChanges()`. Only after that do they enter the inner try that opens ETABS. That inner try probably ends in a finally that releases the semaphore; I need to confirm this. The outer catch logs the error and updates the database, but it never releases the semaphore. So if `FirstOrDefault` or `SaveChanges` throws, or anything else fails in that window, the slot is lost. Since this semaphore serializes all ETABS access in the process, a single database hiccup blocks every job that comes after it.

I want the outer catch to release the semaphore only when it is actually held and nothing else will release it. I'll add a local `etabsHeld`, declared before the outer try. It becomes true right after `Wait()` and goes back to false once `SaveChanges` succeeds, because from that point the inner cleanup owns the release. The outer catch then calls `Release()` only when the flag is true. Releasing in the outer catch without the flag would double-release whenever the inner block had already released and then rethrown, which would let two jobs drive ETABS at once. Moving the release into one outer finally would mean restructuring the whole method. I still need to check whether any early return between `Wait()` and `SaveChanges`, for example for a missing job, releases on its own path. The flag covers only exceptions.

The save problem is in phase 1's cleanup. `SapModel.File.Save("")` runs in finally whenever `SapModel` is non-null. The existing comment admits that this overwrites the file at filePath and that it happens on failure too. I'll add a `saveModel` flag, false by default, and set it to `phase1Response.Success` right after `ExecutePhase1` returns. The finally then saves only when both `SapModel` and the flag are set. If `ExecutePhase1` throws, the flag never gets set, so neither a thrown failure nor a returned `Success == false` writes to disk. The comment also has to change. It should say the save uses the model's current name and runs only after a successful phase 1, without claiming that it always overwrites filePath.

For the ZIP, `zipFilePath` is assigned before the directory check and before `ZipFile.CreateFromDirectory`. When zipping throws, the catch only logs the error, so the result reports a path to an archive that was never written. Both phases need `zipFilePath = null` in that catch. The phase 1 comment about `Result.zipPath` must be corrected as well. The case where the folder is missing is deliberately left alone and still yields a non-null path, so the comment should still say that and add that a failed zip resets the path to null. Changing the missing-folder case is a separate decision.

Some edge cases need thought. If `SaveChanges` throws after the status has changed only in memory, the flag is still true and the slot is released, which is what I want. After the flag is cleared, I rely on the inner finally to release, and that is why checking its release path matters. The save guard affects only phase 1. I should check whether phase 2 saves the model in its cleanup too, but I'm not changing phase 2 on that point here.

Tests should cover several cases. A failing `SaveChanges` or job lookup must not block the next job from acquiring ETABS. A normal run must release exactly once, with no extra count left on the semaphore. A phase 1 that fails or throws must leave the input model file byte-for-byte unchanged, while a successful one still saves. A forced zip failure must produce a null `zipPath` in both phases.